When a graph is run again, for example after its game object is deactivated and the graph is run a second time, its UI message receivers fire twice for each message. One destroy unhooks only one of the copies, so a receiver can keep firing after its graph is gone. Each receiver should fire exactly once per message and stop entirely once the graph is destroyed.

Today `ListenerTable.Add` always appends a new `Listener` to the list for a message name. A graph that runs twice therefore registers the same owner and the same callback twice. The doc comment says so openly: "A name registered twice keeps both entries". `Remove` drops only one matching entry, so after destruction a stale copy can stay behind and keep firing. I could instead guard re-registration inside each receiver block. But the table is shared by the AGUI bus and the ACCESS bus, so deduplicating there covers every caller in one place. In `Add` I skip the append when an entry already exists with a reference-equal owner and an equal callback, and I update the summary to match. Different owners using an equal delegate still get separate entries. One subtlety is that on a duplicate, the `run` passed the second time is ignored and the first entry's `Run` is kept. That may need a look.

The test should run the graph, deactivate it, and run it again before sending the messages, so that it checks each receiver fires once. It should also switch from `DestroyImmediate` to `Destroy` followed by `EngineHost.Frame()`, which probably lets the normal deferred destruction path unregister the listeners. A final `FireButtonDown` sent after that must not fire.